Bosses built by the generic boss setup drop neither boss currency nor boss-tier loot when killed, so the fights feel unrewarding. Every boss should leave both behind, except Razenroth's shadow, which must still drop nothing.

The generic boss factory creates the object, a child "Celownik" at promien + 0.5f, and attaches the script T. It then fills EnemyDefaultStats. Nothing on that path attaches a loot spawner or a currency spawner, so a normal boss leaves nothing behind when destroyed. Mini-bosses, by contrast, already set SpawnItemMenager.TypLotu to MiniBosowie. They are also getting SpawnBossWalutaOnDestroy with WalutaMiniBosa set, so the same mechanism already exists.

I'll add SpawnBossWalutaOnDestroy and a SpawnItemMenager with TypLotu = ELootTYpe.BossPodstawowy right after the script is added. I'll skip both when typeof(T) is BossRazenroth, because per the comment that instance is Razenroth's shadow. I prefer a type check here over having every caller opt in, since only one exception exists. I still need to confirm that no boss prefab already carries a SpawnItemMenager, which would give it a duplicate. A test should check that a normal boss gets both components with the BossPodstawowy loot type, and that BossRazenroth gets neither.